Submitting this form picks up the wrong editors once any row is read-only: that row adds a label but no editor, so the pairing shifts and values get skipped or misread. Separately, the reset keeps going even when the first of its two device operations fails. Submit should read every editable row, and the reset should stop on either failure.

Today btnSubmit_Click walks gridControl.Children starting at index 1 and stepping by 2. It assumes each row contributes exactly a label and then its column-1 grid. A read-only row adds only its label, so from that row on every odd index lands on a label instead of a grid, and real editors get skipped. I want to visit every child from index 0 and keep only the elements that are column-1 grids. I shouldn't patch the stride for the read-only case, because any other row that adds a different number of children would break it again. The loop body has to reject labels and anything else that isn't a column-1 grid, which probably means checking the column on each element. It needs a careful look.

In the reset, res from the UpdateOperate call is overwritten by the UpdateArgeOperate result, so a failed first operation goes unnoticed. Combining the two with &= makes either failure stop the reset. Rows already sent stay changed, as before. A test should cover a form with a read-only row in the middle, and a first-operation failure.